The generated index-based setters for array members such as InitialisationVector, EncryptedKey, Issuer and Content return the array length after appending at an index past the end, not the new item's position. Callers using that return value as an index go one slot too far. They should get the appended item's index.

Each of these setters checks whether the field's Length is less than or equal to the requested index. If so, it calls the matching AddItem method, and on success it returns the matching Length() call. After the append, that length counts the new element, so the value is one past the last valid index. Callers expect the position of what they just stored, and they would read or write out of range, or hit the wrong element. The fix is to return Length() minus one when AddItem succeeds. That is exactly where the item landed, and it avoids extra bookkeeping like saving the length before appending. The failure path is left alone.

The same pattern appears in a sibling file's EncryptedKey setter, and the bug probably repeats in other generated classes, so I am fixing them all the same way. A test should append at an out-of-range index and check that the returned value indexes the stored item. It should cover an empty array too, where the result must be zero.